If the installer window is closed while a job is still running on its background thread, the worker keeps trying to post log lines and the final button reset to the form, which has already been disposed. That can throw an unhandled exception after the user has closed the window. Closing mid-job should end quietly: late log output and the reset should simply be dropped.

Right now Run starts a background thread and, in its finally block, always calls BeginInvoke to set _running back to false, call SetBusy(false) and RefreshState. Log checks InvokeRequired and re-posts itself with BeginInvoke when it is called from the worker. Both assume the form's handle still exists. Once the window is closed the handle is gone. BeginInvoke then probably throws InvalidOperationException on the worker thread, where nothing catches it. There is a second trap in Log. After the handle is destroyed, InvokeRequired can return false even on the worker, so Log would fall through and touch the log control directly from the wrong thread.

I'll wrap the BeginInvoke in Run's finally block in a try/catch for InvalidOperationException, because there is nothing left to reset once the window is closed. In Log I'll take the posting branch when InvokeRequired is true or IsHandleCreated is false. That way a dead handle never reaches the direct-write path, and the same try/catch drops the line. I'd rather do this than check IsDisposed first, because the handle can go away between a check and the call. Only InvalidOperationException is caught, so other failures still show up. The doc comments on Run and Log should say that output after close is dropped. A test should close the form during a long job and confirm that no exception escapes the thread, and also that normal completion still re-enables the buttons.